Several things in the catalogue browser are wrong. Opening a second catalogue keeps the author and keyword indexes from the first one. A file that fails to load leaves the old catalogue in place and can still report success. Searching from inside the author or keyword index, or under "Vše", is narrowed by the entry picked there. Picking a title from a "Vše" list does not show its details. In the new-titles list, the details appear under the whole list repeated. One bad approval date in a magazine breaks the listing. All of these should behave plainly.

OpenXML clears Path but leaves the static Authors and Keywords lists alone. Those lists are filled on first use and then reused, so after opening a different catalogue the indexes still describe the first one. When loading fails, the catch only sets ErrorMessage and leaves xmlCatalog pointing at the old document. The result therefore means "some catalogue is loaded", not "this file loaded". I'll clear both index lists at the top of OpenXML and set xmlCatalog to null in the catch. A failed open then leaves nothing loaded and returns false. The test for a missing file should assert false as well as check the message.

In Search, when the path is inside the author or keyword index, key_kategorie is blanked so every category is searched. The lower keys are still read from the path, though. The author or keyword picked in the index, and the title under it, end up as type and group filters that match nothing sensible. I'll keep the index check in a boolean and blank key_typ and key_skupiny too once they have been read. That has to happen after the new-titles line that copies key_skupiny into key_typ, or that line would put the filter back. Also, only an empty category key counts as "no filter" today. I'll let "Vše" mean no filter at the category level too, as it already does for type and group, so "Vše" reached under the new-titles branch does not filter either. A test should search from an author picked in the author index and from new titles › Vše, and expect hits across categories.

After a search, bSearchList is set so the next Category call shows the chosen hit. bTitlesList is not touched, though. If a titles list was open before the search, both flags could be set, and the next selection could take the wrong branch. I'll reset bTitlesList to false there. The search test should first navigate to kniha › Vše and then search, so that a stale flag would show up.

In Category, a title picked from a list that a "Vše" entry produced does not get its own branch. I'll add one before the general else: when the element before the last one in Path is "Vše", show ShowSelectedTitle for the LibEntries item at Sel. It has to come after the author-index branch so the index branches keep priority. Path.Count > 1 guards the ElementAt call.

The magazine listing sets 1.1.1900 for an empty date but calls DateTime.Parse on anything else. A date like 31.2.2018 then throws, and nothing catches it there. Switching to TryParse sends unparseable dates to the same 1.1.1900 default, so they sort first like missing dates. A test can write a small catalogue with one valid and one impossible date. In date order the bad one should come first, since the listing sorts oldest first, judging by the existing expectations.

In the new-titles branch, LibEntries is sorted and every title is added to lb. At depth 3, LibEntries still holds the depth-2 list, so the list box shows the whole list again before the selected entry's details. I'll add the titles only when Path.Count is 2, so depth 3 shows just the details. The existing expectation that prefixes the news list to the R.U.R. details has to drop that prefix. A separate change, probably, stops the test harness from using a hard-coded user path.